The binary serialization layer uses opaque names everywhere. The reader and writer types, their base classes, the read/write primitives (int, bool, string, GUID, blob begin and end) and the array helpers all have names that say nothing about what they do. Code like the protected method body reader is hard to follow and hard to check for field-order mistakes, which matter because the layout is fixed. I want these serialization types and members to have descriptive names across every class that uses them. Behaviour and the on-disk format must stay exactly as they are.

Today ProtectedMethodBody derives from Eh2020_6e3db and takes an EG2020_6e3db reader. Its constructor stores the context and calls ybt. That method reads the id as a GUID, hands the reader to context.LicenseSource, and then calls ReadBody. ReadBody calls reader.san with the licence from the context. It then reads the instructions (an int count first, then the instruction reader), the locals array, the entry index, a skipped bool, the item catalog, maxStack as an int, the handlers, the arguments and the options int. It finishes with reader.sao. Every step is correct, but the names sax, sau, sbh, san, sao and rdz hide which is an int, a bool, a GUID or a blob boundary. The comments about field order are the only guide a reader has.

The problem is only one of naming, so I want a pure rename. EG2020_6e3db becomes BinaryObjectReader and Ee2020_6e3db becomes BinaryObjectWriter. Eh2020_6e3db becomes VersionedSerializable and Ek2020_6e3db becomes SerializableBase. Ez2020_6e3db becomes ReadHelpers and En2020_6e3db becomes WriteHelpers. For the primitives, sax becomes ReadInt32, sau ReadBool, sav ReadString, sbh ReadGuid and sas ReadValue. san becomes ReadBlobWithTransform, sam ReadBlob and sao EndBlob. rdz becomes ReadArray and rea ReadVersionedArray. The overridable read hook ybt becomes Handle, and the write hook ybu becomes Process. The new types live in Microsoft.Licensing.Runtime, so the ProtectedMethodBody file and the file with LX2020_6e3db get that using directive. I am not changing the call sequence anywhere. The order of reads in ReadBody, the reversed field order in LX2020_6e3db.tto, and the conditional catch-token read in LG2020_6e3db must all stay byte-for-byte the same.

I could also restructure ReadBody, for example by folding the small Read* helpers into it or dropping the source alias. I'm not doing that. Mixing a rename with restructuring would make it much harder to confirm the format didn't move, so I keep the refactor mechanical.

Several names stay as they are for now: wfj and wfk on VersionedSerializable, gye on the instruction reader, ymb on Lz2020_6e3db, and context.LicenseSource.ybt. The constructors of ProtectedMethodBody, UM2020_6e3db and Uq2020_6e3db still call this.ybt(reader), while the overrides are now named Handle. That only works if the base classes keep a ybt entry point that forwards to Handle. I need to check that in the base class definitions, otherwise the overrides would silently stop running. The same goes for license.ybu in Uq2020_6e3db.WriteLicense now that Process is the override name.

Every other subclass of the old base types and every caller of the old primitives has to move together, including the other handlers and the writer side, which has gex, ger and ges. Anything left on an old name should fail to compile, not fall back to a different overload. WriteValue needs particular care. The old writer used one overloaded gex for every type, so overload resolution must pick the same method for int, bool, string, TimeSpan and DateTime as it did before.

For tests, I want a round-trip that serializes a protected method body with a non-empty handler table, including one handler that catches all exceptions and one that doesn't. It should also have locals, arguments and non-default options, and the test should check that every field reads back unchanged, so an accidental reorder fails. A second test should read a stream that was produced before the rename and confirm it still decodes. It should cover the skipped flag and the UM2020_6e3db fields gated by version checks.